Some schema-building helpers in the XML serialization code, and a random-window helper in the collection extensions, put a freshly built object into a local variable only to return it on the next line. This adds noise without purpose. The methods should return the constructed value directly, with identical behaviour.

Right now createKeySchema and createValueSchema each build an XmlSchemaElement with an object initializer, assign it to a local named element, and return that local. The key element has Name set to KeyName, MinOccurs 1 and IsNillable false. The value element has ValueName, MinOccurs 1 and IsNillable true. Each SchemaTypeName uses the passed name plus the XsdTypeNamespace of _keyMapping or _valueMapping. The local adds nothing. It is never inspected or modified before the return. So I return the initializer expression directly and keep every property assignment exactly as it is. The extension method that shuffles the list and takes GetRange(start, takecount) has the same pattern, so I tidy it the same way.

Nothing else needs to change, because signatures and semantics are untouched. The existing tests that check the generated key and value schema elements (names, occurrence, nillability, type names) and the shuffled window's size should keep passing without edits.